In the MultiWii tuning dialog, some gain values do not survive being set and read back. Setting the position Kp to 2.3 returns a slightly smaller value, and its text box shows a different number from the one entered. Other gains and the throttle low-pass alpha can drift in the same way, depending on the value. Every gain the dialog accepts should come back exactly as it was given, both from the property and in its text box, so that users see and save the values they actually chose.

Each gain property in this dialog stores its value in a trackbar as a scaled integer. The setter multiplies by a fixed factor, 100 for the position and velocity PID gains, 10 for GravityFeedForward and 1000 for ThrottleLowPass, then casts to int. The getter divides by the same factor. The cast truncates toward zero. A value like 2.3 has no exact binary form, so 2.3 * 100.0 can come out as something like 229.999…, which truncates to 229 and reads back as 2.29. Values such as 1.5 or 0.5 are exact in binary and scale cleanly, which is probably why the existing test never caught this.

The fix is to round to the nearest integer before the cast, using Math.Round on the scaled value in every setter that does this multiply-and-cast. I want all of them changed, not only PositionKp, because any of them can hit the same problem for the right input. Another option is to add a small epsilon before truncating, but that is a fudge and still goes wrong near negative values. Rounding states the intent directly. Math.Round defaults to banker's rounding at exact .5 boundaries. That only matters for inputs finer than the trackbar's step, and those cannot be represented anyway. PositionControlMax, VelocityControlMax and ThrottleOutput sit between these properties, and they may use different conversions. Whether any of them needs the same treatment still needs a look.

For the test, I'll switch the position Kp in the round-trip test from 1.5 to 2.3. That value exposes the truncation, so the test pins down both the PositionKp property and the "2.3" text in PositionKpValue. The other asserted gains, including 9.8 for gravity feed-forward and 0.1 for VelocityKi, keep checking the velocity and remaining position setters, and three of their text boxes.